When a level has transparent cells, the game fills each one with a random colour taken from the colours it collected. The last collected colour is never picked, and with only one colour the call still returns index 0. Every collected colour should be able to appear.

Right now, for each cell where aMapData[j][i] is 0, the code sets aMapColor[j][i] to aColorList[Random.Range(0, aColorList.Count - 1)]. Unity's integer Random.Range does not include its upper bound, so the highest index it can return is Count - 2. The last entry of aColorList can therefore never be chosen. With two colours only the first is ever used, which is plainly biased. The minus one is an off-by-one, probably written as if the bound were inclusive.

The fix is to pass aColorList.Count as the upper bound. I will update the comment to match. A single colour gives Range(0, 1), which still returns 0. An empty aColorList still throws when any cell is transparent, exactly as before. I am leaving that alone here, although whether callers can ever pass an empty list still needs a look. A test should seed Random, or fill many cells, with two or more colours and check that the last colour appears.